Decoder 191's TVP formatters cannot build against the shared framework. They use a per-cell TPC slot number under three names, a TVP vendor ID, two TVP option flags and an empty IE name, and the framework provides none of these. TVP messages therefore cannot be decoded until the framework supplies them.

The shared key enum this file defines ends its Qualcomm block with QualcommImsMessageMessageId. It has no key for the value 191's TVP TPC info formatter stores, which is the first slot of its TPC for each cell. Its TPC IEs read that value back as BI_TpvSpreadingFactor and TxPwrSlotNumberPerFrame. TvpMessage also reads a VendorId that nothing sets. I am guessing that the three TPC names mean one value, so I make SlotNumberTvpTpcInfo the real member and alias the other two to it. The comment records that this is a guess. Separate members would mean that whatever the info formatter stores is never found by the IEs.

The aliases have to come after SlotNumberTvpTpcInfo and VendorId. Otherwise they would take the implicit values of those members and shift every member that follows. The block goes before the UmtsUarfcn aliases, which stay untouched. Other changes outside this file add TvpHeaderDebugOutput and TvpDecodingOtherRATs to another enum, and add TextUtility.Empty. A test should pin down that one value stored under SlotNumberTvpTpcInfo reads back under both alias names, and that VendorId reads as unset.